The arena sandbox scene never finishes setup the way a real battle scene does. It never gets a battle manifest, and it never reports that the scene is ready, so whatever readies the battle is probably never triggered there. The sandbox should run against the offline battle and be made ready like any battle scene once its items and squad are set up. That keeps it a faithful testbed.

In Start, once the game data is in, the callback clears the user's items if needed, adds the arena config's items through GetItems, and creates the squad members through SquadManager. Nothing in that path assigns UserManager's battleManifest. Nothing tells UltraLoadManager the scene is ready. Per the header comment I'm writing, the battle's manager readies the battle only after that notification, so the sandbox probably sits with no manifest and no ready signal. Any code in the battle manager that reads the manifest would then likely break or do nothing. OfflineHelper.instance.GetOfflineManifest already supplies an offline manifest, so I'll reuse it instead of building one by hand for the arena. That needs a using for Jallatro.Helpers.

Order matters. The manifest goes in first, before items and squad setup, in case anything downstream reads it. NotifySceneReady goes last, after CreateSquadMembers, so the battle is readied only once the hero squad exists. The wave spawning in Update is left alone. I still need to check that NotifySceneReady is safe to call from a scene that isn't loaded through the usual battle load path, and that the offline manifest makes sense alongside the arena config's items. A test should pin down that after the data callback runs, battleManifest is the offline manifest and the scene-ready notification fires exactly once, after the squad members exist.